BraneVex and TorteRen each write encrypted connection strings into the same HKCU registry key, one value per alias, using their own copy of the same loop. Any change to the key path, trimming or encryption has to be made twice. The two startups should share one implementation so they cannot drift apart.

At startup BraneVex builds a comma-separated alias list from the alias in DataBaseDefault plus the CompanyDataBase aliases. It then opens the subkey under Software built from Constant.IxveNix_REGKEY and CONNECTION_STRING_REGKEY, and writes Encryptor.Encrypt(connectionString) under each trimmed, non-empty alias. TorteRen's startup does the same with CompanyDataBase and CompanyServer. SQLDataHelper already reads connection strings from that key by alias, so the writer belongs beside the reader. I'll add a static SetConnectionString(aliases, connectionString) there that takes the raw comma-joined string, so both callers pass what they already have.

BraneVex then no longer needs Microsoft.Win32. IxveNix.Common stays for Util.Split. In TorteRen, the Microsoft.Win32 and IxveNix.Common usings both go. The behaviour must stay the same: empty entries are skipped, names are trimmed, and all aliases share one encrypted value. A test should call the method with spaced and empty entries and check that each stored value decrypts to the input.